Inside the DeviceCredentials class, calls to its own base-URL normalising helper are written with the class name in front. This is redundant and noisy, and it reads as if the helper lives elsewhere. Tidy these in-class calls so the class reads consistently, without changing how the API base is stored, saved or returned.

In three places DeviceCredentials calls its own NormaliseBase helper as DeviceCredentials.NormaliseBase: the ApiBase getter, the initializer that builds the model from a pairing result, and SetApiBase before _file.Save. Inside the class the prefix adds nothing, and it makes a reader wonder whether another type is involved. I'll drop the qualifier and call NormaliseBase directly. I'm not moving or renaming the helper, because other files may call it by its qualified name, and I'd have to check that before touching its signature or visibility. The same expression still runs in each spot. The one thing to confirm is that no instance member or local named NormaliseBase exists that the unqualified name could bind to. I should also see whether other places in the class still use the prefix.

Nothing should change in behaviour. The current tests on ApiBase normalisation, pairing and SetApiBase persistence should pass unchanged, so a new test isn't needed. If coverage is thin, I'd have one test confirm that a value given to SetApiBase comes back from ApiBase in its normalised form.